The row-change events on the T_img data table have meaningless names: ds, dr, du and dt. Someone subscribing to them has to read the raise sites to learn which fires after a change, before a change, after a delete and before a delete, and it is easy to wire a handler to the wrong one. The events should carry names that say what they mean, T_imgRowChanged, T_imgRowChanging, T_imgRowDeleted and T_imgRowDeleting, so that subscribers can choose the right event by name. When and with what arguments each one fires should not change.

Today the T_imgDataTable declares four EventHandler<T_imgRowChangeEvent> events named ds, dr, du and dt. A comment sits above them, but their meaning only becomes clear in the overrides. OnRowChanged raises ds, OnRowChanging raises dr, OnRowDeleted raises du and OnRowDeleting raises dt. Each override first calls the base method, checks the event for null, and then raises it with a new T_imgRowChangeEvent built from the row cast to T_imgRow and e.Action. The behaviour is fine. Only the names are opaque.

I am renaming each event after the override that raises it: T_imgRowChanged, T_imgRowChanging, T_imgRowDeleted and T_imgRowDeleting. That follows the .NET pattern of naming an event after its trigger, with the tense telling "before" from "after". I could leave the old names and lean on the comment, but the comment is terse and does not say which name is which. I could also keep ds and friends as aliases that forward to the new events, but that would keep the confusing names alive.

The declarations and the four raise sites have to change together, and I map each name carefully: ds becomes Changed, dr Changing, du Deleted and dt Deleting. The null checks and the argument construction stay as they are. Any code elsewhere that subscribes with += ds and the like will stop compiling, so I still need to search the project for uses of the old names and update them. A test should subscribe to each renamed event and check that changing a row fires Changing then Changed, and deleting fires Deleting then Deleted, each with the expected row and action.